The doc comments in the match popup tests point at issue-tracker numbers ("issue 20", "issue 103"). Those references age badly and tell a reader nothing about the behaviour under test. The comments should describe only what the tests cover, with no tracker numbers.

The summary on MatchPopupTests calls the class the match popups "(issue 20)". The summary on the Job test starts "Job (issue 103):". Each comment already says in plain words what it covers: the pause popup's player change in a season game played by hand, and the match menu's skill/main switch, View and Exit flow. So the issue numbers add nothing and only send the reader off to an outside tracker. I am dropping just the parenthesised references and leaving the rest of each sentence as it is.

No code or behaviour changes here. Only comments are touched, so the tests keep checking exactly what they do now and no new test is needed. Other test files probably carry the same kind of issue-number tags in their summaries. Those need a look so the whole project is cleaned the same way, not just this one file.